The setup tests can hang the test run forever during teardown or after a failed UI test. Disposal waits without limit for installed processes to exit. A stuck STA thread running a form can also keep the test host alive. Teardown should finish in bounded time, so one stuck test cannot block the whole suite.

Today Dispose kills each process from Installed() and then calls WaitForExit() on it with no timeout. If the process never exits, for example because a kill fails quietly or the process hangs on exit, cleanup blocks forever. Then the environment variables are never restored and the chattr cleanup never runs. I will give WaitForExit a 5000 ms cap so teardown always moves on. In the form test, the STA thread runs Application.Run(form). The test asserts thread.Join(60000), but if that join times out, the thread is still a foreground thread and keeps the process alive after the assertion fails.

Making it a background thread lets the host exit even when the form never closes. The related fixture changes follow the same idea: Proc.Dispose now catches per child, and the clipboard thread becomes a background thread with a bounded Join. A test should confirm that a hung form or a process that won't die ends up as a failure or timeout, not a hang.